The settings class and the registry wrapper expose the stored password under a Hungarian name, Jelszo. The rest of the API is in English (UserName, Repository, Domain). It should be called Password everywhere callers use it so the credentials API reads consistently.

RENRILIODocumentumProperties keeps the password in a private field, jelszo, which holds only the protected text. The public Jelszo property protects on set and unprotects on get. LoadFromRegistry copies the registry wrapper's Jelszo value straight into the field, skipping the setter because the value is already protected. SaveToRegistry writes the field back the same way. Only the name is wrong here, not the behaviour. I'm renaming the field, the property and the wrapper's property to password/Password and updating the comment that mentions the setter. I'm not adding an alias or obsolete forwarding property, because every caller is in this codebase.

The callers are the host sign-in path, the settings sheet, the login dialog and the security tests, and each has to switch to Password. The load and save paths must keep bypassing the setter, or the stored text would be protected twice. The existing tests should still check that a saved password reads back in plain form and that the registry's Password value is not the plain text.